On the button panel, calling ChangeDefaultColor(true) should release fixed colours so every button goes back to the default colour. Today it does the reverse: it marks every button as fixed. Buttons that were given a fixed colour, such as table and column buttons, cannot be reset.

ChangeDefaultColor loops over m_ListButtonInfo. For each button it sets ButtonCurrentColor to m_ButtonDefaultColor and clears ButtonSearch to None. When fFixedCancel is true it also assigns IsFixColor = fFixedCancel, which means it sets the flag to true. The parameter name and the intent both say "cancel the fixed state", so the assignment is inverted. The doc comment even describes the wrong behaviour. The minimal fix is to assign false inside the existing if. The false path stays as it is, leaving the flag untouched. I could drop the if and assign !fFixedCancel, but that would set the flag when false is passed, which is not what false promises.

I will also rewrite the summary so it says true releases fixed colours. The test should set a fixed colour on a button, call ChangeDefaultColor(true), and check that GetButtonColor returns ButtonDefaultColor. Other callers that passed true probably relied on the buggy result and should get a quick look.